The test for the report screen's default date range expects the period to end 29 days after the first day. The range should instead end on the unit's own record of today, taken from its measures, so the test must expect that date.

The test opens the screen and reads dateTimePickerData_Ini and dateTimePickerData_Fim on the UI thread. It checks that the start equals primeiro, which stays as is. It also checks that the end equals primeiro.AddDays(29), which fixes the period length at a constant. That no longer matches the intended behaviour. The period should end on the day the unit itself reports as today, read from its measures. With the test's data, that day falls one day later, at primeiro.AddDays(30).

I am only changing the expected end date and adding a comment saying that the unit's record of today bounds the period. That way the next reader does not treat the 30 as an arbitrary off-by-one tweak. I leave the start assertion and the grandeza selection that follows untouched. The test should pin the end to the unit's "today" as given in its fixture data, not to the machine clock. I still need to look at how the fixture builds those measures so I can confirm that the 30 comes from that data.